The enemy scripts are cluttered with leftover noise: extra parentheses wrapped around `as` casts and explicit `(int)` casts on the viking layer mask in raycast calls. It makes the code harder to read and hides the real logic. I want this script tidied so the arrow loading and viking detection read cleanly, with no change in behaviour. Enemies should still pick the same arrow type and detect vikings exactly as they do now.

In `ShootArrows`, the setup code picks an arrow prefab based on `fireAttack`. A positive value loads "EnemyArrow_Fire", zero loads "EnemyArrow_Normal", and anything else loads "EnemyArrow_Ice". Each branch wraps `Resources.Load(..., typeof(Arrow)) as Arrow` in a pair of parentheses that do nothing. The raycast loops pass `(int)vikingLayer` as the layer mask: the `while` that keeps shooting while a hit exists, and the one in `FindVikings` that polls every second until a viking is in range. `vikingLayer` is probably a `LayerMask`, which converts to int implicitly, so the cast is redundant too. None of this is wrong, it's just noise.

I'll drop the outer parentheses and the `(int)` casts and leave everything else alone. The `as Arrow` stays, because it is the actual conversion from the loaded object. Removing the parentheses only changes how the statement reads, not what it evaluates, and the implicit conversion gives `Physics.Raycast` the same int mask. The origin offset, `rayDir`, the `range * 1.295f` distance and the one-second wait are all kept as they are.

The same cleanup probably belongs in the sibling scripts as well (flame attacks, end-game UI, vikings) so the style stays consistent. A test should confirm that the same arrow prefab is chosen for positive, zero and negative `fireAttack`, and that enemies still begin and stop shooting at the same range.